The comments on the licence-type switch in the menu setup still refer to "Expert" and "ExpertSigneurDeFichiers", names that no case uses. They should name the real licence types, Standard and CFR, so anyone adding a control knows which branches to keep in step.

The switch over Licence.TypesLicence has a Lite case and a Standard case, and probably a CFR case after it. Its comments still use the old names. The Lite comment says its menu layout matches "Expert". The comment above Standard says Expert and ExpertSigneurDeFichiers differ only in whether signerLeFichierToolStripMenuItem is visible. Standard hides that item. The paired case is probably CFR, which presumably shows it, but I still need to check that the CFR branch exists and really differs only there before the comment says so.

This is a comment-only fix. The behaviour of every branch stays as it is, and I am not adding an alias or restructuring the cases. The point of the comment is the warning to keep the two branches in step when adding a control, so it has to name the cases a reader will actually find. Related comments elsewhere are being corrected in the same way, such as the class 50 and 70/120 note and the KT20 point-count note. There is no behaviour to test, so a clean build is enough.